When saving a contact-information record fails partway, for example because the database insert or update throws, the object stays flagged as committing and no longer flagged as needing a commit. A retry then silently does nothing. Failed saves should leave the object retryable.

The commit method returns early when the record is neither new nor in need of a commit. Otherwise it clears NeedsCommit and sets Committing to true, defaults the null string fields to String.Empty, and runs either an update or Insert, setting Property.ContactInformationId and IsNewRecord = false after the insert. Committing is reset only at the end of the normal path. If anything in between throws, Committing stays true and NeedsCommit stays false. The early-return check then treats an existing record as clean, so a retry skips the save and the pending changes are lost.

I'll wrap the body in try, restore NeedsCommit in a catch that rethrows, and reset Committing in finally. Setting NeedsCommit = true only after a failure keeps the success path as it is. A test should force Insert or the update to throw, then check that NeedsCommit is true, Committing is false, the exception still reaches the caller, and a later commit really runs.